Cancelling tasks by type or by status in the task manager briefly drops handles that should not be touched. Each stored handle is taken out of storage, checked, and put back if it does not match. While it is out, a concurrent Cancel on that id finds nothing, and a lookup misses it. Cancelling by type or status should leave non-matching handles visible in storage the whole time. A matching handle should still be cancelled exactly once.

Both bulk-cancel loops, by TaskType and by ExecutionStatus, walk a snapshot of storage.Keys. They call TryRemove on every key before looking at the handle. When the handle doesn't match the filter, they put it back with GetOrAdd under handle.Id. Between the remove and the re-add the entry doesn't exist. So a Cancel on that id, or any other reader, can find nothing and act as if the task were gone. Removing first exists only so that a matching handle is cancelled by exactly one caller. Paying for that with a window on every non-matching handle is the bug.

I'll read with TryGetValue, evaluate the filter, and only then remove using the KeyValuePair overload of TryRemove. That overload succeeds only if the key still maps to that same handle. SetStatus(Cancelled) runs only when that conditional remove wins, so two racing cancellers still can't both cancel one handle. Non-matching handles are never touched. I could remove unconditionally after the check instead, but that might drop a handle that was replaced under the same key in between. In the type loop I can fold the Linking and System tests into one condition, because the two branches do the same thing. Each flag is still tested separately, so Linking | System cancels both kinds. The sibling LocalTaskManager has the same loops and needs the same treatment. Its comments also need rewording.

Tests should pin down four things. A non-matching handle stays retrievable, and a concurrent Cancel on its id still finds it. A matching handle ends up removed and Cancelled exactly once under parallel bulk cancels. Combined flags cancel both types.